The Game Bar support check in two places spells out "app at least 7.224 and widget at least 1.0.1" as hand-nested major/minor/build comparisons. These are hard to read and easy to get wrong when the thresholds change. Both places should read as plain ordered version comparisons and keep exactly the same results.

Right now the check after `GetInstalledGameBarWidgetVersion()` compares fields by hand. The app passes when Major > 7, or Major == 7 and Minor >= 224. The widget passes when Major > 1, or Major == 1 and either Minor > 0 or Build >= 1. `GamebarOSDLib` repeats the same logic with `gameBarAppVer`/`gameBarWidgetVer`. The comments already describe these as ordered version numbers, so I want the code to say that directly. I'll build `System.Version` values from the relevant parts and compare them against `new Version(7, 224)` and `new Version(1, 0, 1)` with `>=`. That is the same ordering the branches encode: the widget's "Minor > 0 or Build >= 1" case matches lexicographic order as long as Minor is never negative.

Edge cases matter. A missing package gives a zeroed version, so 0.0 and 0.0.0 must still fail, and they do. `Version`'s constructor throws on negative parts. The fields are probably unsigned package-version parts, but I should confirm their type in both files. Tests should pin the boundaries: 7.223 fails, 7.224 and 8.0 pass, widget 1.0.0 fails, 1.0.1 and 1.1.0 and 2.0.0 pass, and all-zero fails.